The test that calls a contact's phone number checks that the dialer opens and that the call is logged. It never checks the menu that appears after tapping the number. That menu should offer Call, Text and Copy, in that order, and a regression in it would currently go unnoticed.

The test drives a signed-in, paid session. It opens the menu and goes to Contacts, then Clara Jensen, then taps +45 3311 2200 and then Call. It asserts on screens 4, 5 and 6: the tel: URI that opens, the activity line for the call, and the call-log DetailsPage. Screen 3 is the one rendered right after tapping the phone number, before Call is chosen, and it has no assertion. So the set and order of the action items are untested.

I'll add one Assert.Contains against screens[3]. It matches the rendered text with item "Call", item "Text" and item "Copy" on consecutive lines, with Text and Copy each indented by two spaces. Checking the whole block pins both membership and order. Three separate Contains calls would not catch a reorder. The exact indentation and newline format of the screen dump still needs a look to confirm it renders this way. No production code changes.